Pressing Enter or Space in the grid while no valid row is current can index past the table's default view and throw, for example on an empty or filtered table. These keys should quietly do nothing to the mark when no row is current. Enter should still move down.

In the key handler, Enter calls _tableSelectColumn.Select on _table.DefaultView[_gridCurrentRowIndex].Row whenever a select column exists, then calls GridMoveNext. Space does the same toggle without moving. Neither checks _gridCurrentRowIndex against the view. If the index is negative or at or past DefaultView.Count, indexing the view fails. That can happen when the view is empty, or probably when a filter has just shrunk it. I still need to check how the index is set when the view changes.

For Enter I'll put the bounds check into the existing condition on _tableSelectColumn. That skips the toggle but still calls GridMoveNext, so navigation keeps working. GridMoveNext probably handles its own limits, but I should confirm that. For Space, nothing useful happens on an invalid row, so I'll break out early before the select-column check. Tests should press both keys with an empty view and with the index at -1 and at Count. Each should give no exception and no mark changes, and Enter should still reach GridMoveNext.